The add-in's shared service module cannot yet deliver working data services. The data service, unit of work, mapper, Excel and IO services are not wired up with the right folders, so schedule and file lookups fail. The "place on sheet" windows also need a live Revit application handed in, which ties them to the Revit API. I want the module to build these services itself, with the database under the user's roaming application data. The place-on-sheet windows should take an already-prepared document title and sheet list, stay owned by Revit's main window, and the add-in should clear its temporary files when it closes.

Right now `ServiceModule` is a lazy singleton exposed through `Instance`. It holds fields for the DLL, documents and database locations and a `_serviceProvider`, but nothing in this class fills them. `PlaceOnSheetScheduleView` and `PlaceOnSheetMainScheduleView` each take a `UIApplication`, build their own application object from it and use `uiApplication.MainWindowHandle` as the owner. The main-schedule variant also accepts an optional override handle. That forces every caller to pass Revit API objects into the view layer, and the window has to gather its own document data.

The data layer is not usable either. `LocalDataService` has `_db` and `_mapper` fields but no constructor, so they stay null. It casts repository entities straight to DTOs, which fails at runtime. It calls `_db.ProjectFiles` and `_db.RequiredSchedules`, while the unit of work still names these `ProjectFileRepository` and `RequiredScheduleRepository`. The unit of work has no way to receive its database path. So the services need constructors, and something has to compose them with consistent paths. The natural place is the private constructor of the singleton module.

In that constructor I compute the DLL folder from the assembly location. The documents folder is ApplicationData joined with "VALVANIA" and "Documentation", and the database folder is "DataBase" under it. I then register singletons for the event aggregator, localization, the unit of work built with the database path, an `IMapper` from `MappingProfile`, `LocalDataService`, `ExcelService`, and an `IOService` given the aggregator and both paths. The lambdas read the path fields when the service is resolved. The fields are assigned first, so ordering is fine.

For the views, I keep the Revit types out of the signatures. Each method now takes the application interface, a document title and an `IEnumerable<SheetDTO>`, and passes them to the window. For the owner, I reuse the handle from the first `MessageService(ownerHandle)` call, which already represents Revit's main window. I store it in `_ownerHandle` only while `_messageService` is still null, so later calls with other handles do not move window ownership. The catch is that if either view is created before any message service exists, `_ownerHandle` is zero and the windows have no owner. The command entry points need a look to confirm they request the message service first. I drop the explicit-override path because nothing should need to reparent these windows. I also add `GetInstance()` alongside `Instance` for callers that prefer a method.

On shutdown I want temporary files cleared, so `CloseApplication` awaits `IOService.ClearTemp()` and returns its result. Unlike `RunUpdateAsync`, it does not check `IOService` for null. I need to confirm that property is backed by the provider, so it is always available here. The summary above the update method now sits on `CloseApplication` and should be moved back where it belongs.

Around this, `UnitOfWork` gains a path constructor and the renamed properties. `FileWorker` takes the database path and creates the directory before writing. `ProjectFileRepository` is populated with its three stored files and implements `GetAllAsync`/`FindAsync` from the read-only `IRepository<T>`. Callers of the old view signatures and the renamed data methods must be updated. Tests should check that resolving `IDataService` yields a mapped required-schedule list rather than a cast failure. They should check that the database path ends in the expected subfolder, that only the first message-service handle is retained as owner, and that `CloseApplication` returns what `ClearTemp` reports.